The EgitimYiliBilgisi module, along with several other delete-button pages, probably no longer builds. Its delete confirmation passes an icon option to the confirm-message helper that the helper does not seem to accept. It also pulls in a namespace that appears unused or no longer present. We want it compiling again with the same delete behaviour: warn when no row is selected, otherwise ask for confirmation.

For the third action-bar button, the page builds a client-side script. If BGrid has no selected rows, it shows the DersHavuzuBilgisi_DersHavuzuSecimiMsg information message and returns false. Otherwise it runs _Msg.getConfirmMessage("Silme_Msg", "Silme_Hdr", MessageIconType.Notice). Other pages make the same kind of call with a different third-argument type each time (ShowType.Question, ConfirmDialogType.YesNo, ConfirmMessageType.Delete), which suggests none of them matches what the helper takes now. The file also has a using for belteRio.BelteRio_Web. Nothing in the parts I'm touching depends on it, and it probably doesn't resolve.

I could swap in the one enum that still seems to be a valid third argument. SinavDuyurulari uses MessageBoxType.Default, so that overload probably exists. Here I just want a plain confirm, though, so the two-argument form is simpler and matches how the other delete buttons are being fixed. I'll drop the stray using as well. The message keys, the selection check and the return-false path stay as they are. Dropping the icon may change how the dialog looks, and that still needs checking in the browser. A test should confirm that the page compiles, that clicking delete with nothing selected shows the info message and cancels, and that clicking it with a row selected shows the Silme confirmation.